The achievements panel's progress code is hard to read and search because of misspelled names and comments: achievementrCount, deltaProgressPercet, "ahievement", "coolected". Similar typos turn up elsewhere in the UI and sound code. Spell these identifiers and comments correctly so the code reads cleanly and can be grepped reliably. Behaviour must not change.

The progress routine counts entries in SandboxLibrarySettings.achievementData and splits the bar into equal steps of 1.0f / count. For the current unfinished achievement, it adds a fraction of a step: collectedValue minus completeAchievementValue, as a percentage of the remaining range. That math is fine. The trouble is only the spelling: achievementrCount, deltaProgressPercet, and two comment typos. I'll rename them to achievementCount and deltaProgressPercent and fix the comments. I won't touch the arithmetic or restructure it, because mixing a rename with a logic change makes both harder to review. Existing quirks also stay as they are, such as the divide by count when there are no achievements and the divide by endValue.

These are all local variables, so nothing outside this method refers to them. The same cleanup reaches other files. RefteshSkinIndicator is public, so any callers and inspector bindings need a check. SoundManager starts its coroutine by a string name, so the string and the method name must change together or the fade quietly stops working. A quick test: with a fixed achievement count and collected value, the fill amount should be exactly what it was before.